The cross-guild big map test checks the defence marker but never checks that a live power-up appears on the map. A power-up sent by the server, at its GVG_buff position, should show as a marker on the map, and the test should cover this so that regressions are caught.

The test already opens CrossGuildMapPanel, pushes a custom 2004 message for a building and checks that the defence marker appears at a fixed local position. It then closes the panel. Power-ups reach the map through the same message with a different type, 10. That message carries a place key such as gvg_buff_1 and one int that packs the npc_client config ID together with the dead flag. 65536 is probably config 1 in the upper half with dead 0 in the lower half, and the following 0 is not the dead flag. None of this path is exercised.

I am adding that message before the panel closes and waiting, within the same 100 budget, for a "buff" mark under CrossGuildMapPanel/offest/data. I use the existing Mark helper instead of a hardcoded clone name, because the prefab name for buffs is less certain. I am not asserting a position yet. The test should pin down that a live buff is rendered. A later check could cover that a dead one is not.